Each UI test class for the analyzer windows (IFIF, DM204, DM200, BCM4554 and probably others) carries its own little helper for reaching the application's default form instances. The helpers are all written differently: a shared function in one class, a shared read-only property in another, a property with a getter in a third. They also go by different names, `Frm` or `F`. That makes the tests harder to read side by side and keeps the same boilerplate in every new test file. I want the test classes to reach the application's forms one consistent way, with no behaviour change to any test.

Right now `IFIFTests` declares `Private Shared Function Frm() As DORLANIX.My.MyProject.MyForms`, which returns `DORLANIX.My.MyProject.Forms`. Every form it touches goes through that call: `Frm.FormSplash`, `Frm.FormProdottiV5`, `Frm.FormIFIF_Main`, `Frm.FormIFIF_Print`, `Frm.FormINFO`, `Frm.FormUpdate`, `Frm.FormUpdateSelect` and `Frm.FormIFIF_PWMs`. The sibling classes do the same job with their own copies. `DM204Tests` uses a shared read-only auto-property `Frm` with an initializer. `BCM4554Tests` uses a shared function `F()`. `DM200Tests` uses a shared read-only property `F` with a getter. All four return the same object, so the duplication is pure noise.

The names differ for a reason that matters in VB. The language is case-insensitive, so a helper called `F` would collide with the field `f` that `IFIFTests` and `DM204Tests` use for the window under test. That is probably why those two classes say `Frm`. Any shared name I pick has to avoid those fields and any other member in the test classes. `Forms` is clear of `f`, `w`, `u`, `p`, `v` and `again`, and it reads like the `My.Forms` the application code itself uses.

Rather than make the helpers match each other, I'll drop them and have every class say `Forms.FormX` directly. That needs one accessor named `Forms` that the whole test project can see. A shared module that exposes `DORLANIX.My.MyProject.Forms` is probably the simplest home for it. I still need to confirm such an accessor exists, or add it, before the test files compile. Writing `DORLANIX.My.MyProject.Forms` in full at each call site would also work, but it buries the form names under a long prefix on every line.

The main edge case is name resolution. Some of these files use `MouseEventArgs` and `MouseButtons` unqualified, so they probably import `System.Windows.Forms` or `System.Windows`. I have to make sure `Forms.FormSplash` binds to the forms collection and not to a namespace, and that the compiler reports no ambiguity. I also want lambdas like `Later(Function() Forms.FormIFIF_Print.Visible, ...)` to keep resolving the form lazily at each tick. The default-instance getters create a fresh form after one is disposed, and `BackShowsTheProductListOnItsTabAndExitLeaves` relies on that when it reopens `FormIFIF_Main` after `f` is disposed. The auto-property in `DM204Tests` only cached the `MyForms` collection, not a form, so dropping it changes nothing there either.

In this file I replace every `Frm.` with `Forms.` and delete the `Frm` function. The same goes for `DM204Tests`, `BCM4554Tests` and `DM200Tests`. That includes the cross-class use in `DM200Tests`, where `F.FormAT40_Main` has its file dialog's folder set and `F.FormAT40_UpdateUC` is passed to `AT40Tests.Aggiorna`. That call suggests `AT40Tests` and any other test classes carry the same kind of helper, and those need a look too. Other references into the application, such as `DORLANIX.My.MySettings.Default.Reset()` and `ListaProdotti`, are not part of this and stay as they are.

No new test is needed, because the point is that nothing changes. The existing facts are the check: `PrintAndInfo`, the two firmware-update tests, `BackShowsTheProductListOnItsTabAndExitLeaves` and the PWM test must all build and pass as before. They cover reopening a disposed default form and finding modal windows from a timer callback, which are the behaviours a wrong binding of `Forms` would break.